In the user-table deserialization, the flag that decides whether each record starts with a 2-character id is named `trueuser`, which says nothing about its meaning. Readers must work it out from the comment above it. It should read plainly, with behaviour unchanged.

The code sets `trueuser` to whether `stream.Length % reclen` is non-zero. The comment above explains the rule: a length that is not a multiple of 44 means each record carries a 2-character id prefix. When the flag is set, the id comes from `Converters.UTF8ToByte` on two chars read from the stream. Otherwise it is the running index `i`, so skipped inactive records still advance it. The name suggests something about the user being "true" or real, not about record layout, and that is misleading next to the `IsActive` check. I am renaming it to say what it tests, using it at both places. This matches the other unclear names I am cleaning up elsewhere, such as `otb` and `opg`.

I am not touching the detection heuristic, the reading order or the id fallback. Improving the length-based guess would be a separate change in behaviour, and the comment already documents the current rule. Because this is a pure rename, any existing tests should pass as they are. A test worth having covers both layouts. It checks that a stream whose length is a multiple of 44 gets index-based ids, including gaps left by inactive records. It also checks that a prefixed stream takes its ids from the first two characters of each record.